Several local variables in this code have throwaway names like `s` or `s0_helpfile`. They give no hint of what they hold. One is the window title being assembled, and another is a dummy out-value passed by ref to the FTN lookup. Readers have to trace each one to understand it. These should get descriptive names so the intent is obvious. Behaviour must stay exactly the same: same title text, same return values, same help file opened.

In SetFormFunctionTestText the string `s` starts from M_Text_OfOld. It gains the factory or DQA suffix from M_Res, then optionally the model and its port type when is_IsChange_DevPort_Action is set and a model is selected, and finally goes to this.Text. Since it is plainly the form title, I'll call it `title`. In IsAdvancedSettings, `s` exists only because GetFTNIsByModelName takes a ref string, and its value is never read afterwards. Naming it `ftnVal` says it is the FTN value slot. The same pattern appears in Act_GetFwUpdateMethod, so I'll use the same name there for consistency. The help-file path `s0_helpfile` becomes `helpFile`.

This is a pure rename. Every variable is local, so nothing outside these method bodies depends on the names. I have to update every use, including the three `+=` appends and the final assignment in the title method, or it won't compile. I'm deliberately not restructuring, for example by discarding the ref result or using a StringBuilder. That would widen the change beyond naming. The ref argument must stay a local string because GetFTNIsByModelName expects one. No new tests are needed. The existing behaviour of the title text and the FTN-based decisions should simply be unchanged, and a build plus a quick check of the window title confirms it.